The global declarations of MdlDeclarations are split across two source files, and the split makes little sense. Some fields, constants and the kernel32 Sleep declaration sit in a second, sparsely commented file, while the main declarations file holds the rest with its documentation. Finding or changing a global means searching both places. Move these members so they sit next to their related fields in the main file, keeping every name, type and value as it is. Callers must see no difference; the point is that maintainers can find each global where they would expect it.

Right now this file declares Module MdlDeclarations and contains several members that belong with their neighbours in the main, documented declarations file. These are the Sleep import from kernel32, SpracheAusPCDMIS, the four window flags (Ausfuehrungsfenster, ProgrammHauptAuswaehlen, ProgrammFensterBeiExeqAngezeigt, ProgrammFensterImTextmodusAnzeigen), the three constants KodiernummerFuerSchluessel (100), StringsLaenge (50) and KodiernummerFuerAnfrageSchluessel (10), Programmfenster and ReportFenster, and RemotePanel in the nested settings block. In the main file the surrounding fields already appear in the same order: MessauftragLaeuft, ListeDerNichtGeschlossenenProzesse, ListeAenderungStand, KeineSchaltflaechen, DateienSammlung, MessauftragWurdeUnterbrochen, PPIn, FolderAlleUserEinstellungen, UsedCPU. Each member can therefore go into the matching slot there.

I am moving these members rather than copying them. Both files contribute to the same module, so a member declared in both would be a duplicate. Each one has to exist in exactly one place. The main file's module header also needs the Partial keyword, because two files now both add to MdlDeclarations. This file keeps its plain Module header. I am copying the Sleep doc comment and signature word for word, and I am keeping each member's type and access level, so nothing changes for code that calls it. The existing doc comments on PCD_ and on the loop count default stay in this file.

The edge case I need to watch is RemotePanel, which sits inside a nested block and not at module level. It has to land in the same nested block in the main file, between FolderAlleUserEinstellungen and UsedCPU, or references through that structure will break. The constants have to keep their exact values. The FrmHaupt partial files are being reorganised at the same time, with SetMultiPalletDgvSource trading places between them, and that should also compile cleanly. To check the result, I will confirm that the solution builds with no duplicate-member errors, that every moved name still resolves from its existing callers, and that the three constant values match what they were before.